The car-mode toggle in the settings menu stores the selected driving mode (simulation, arcade or drift) in a field called `lower`. The name says nothing about what the field holds, so anyone reading or extending the toggle has to trace how it is used. The field should be named for what it means, and the toggle's behaviour should stay exactly as it is.

`TypeCarModeToggle` keeps the current mode in an int field named `lower`. It reads it from the "TypeCarMode" PlayerPrefs key in `Start` and compares it against 0, 1 and 2 to pick the localized "Sim", "Arc" or "Drift" label while `NMenu` is in the Settings state. In `Toogle_Click` it cycles the value 0 to 1 to 2 and back to 0, saving each new value to the same key. The only clue to its meaning is a trailing comment, and `lower` reads like a leftover from some other setting. I am naming it `typeCarMode` so it matches the PlayerPrefs key it mirrors. I am not also cleaning up the separate `if` blocks or the `Toogle_Click` spelling: that method is probably wired to the UI by name, so renaming it would risk breaking the button binding.

The field is private, so the rename stays inside this class. I still need to check that nothing in scenes or elsewhere relies on the old name through reflection or serialization; since the field is not public and not marked serializable, that is unlikely. A value outside 0 to 2 still leaves the label unchanged and resets to 0 on the next click, as before. A test should confirm that clicking cycles the mode and the saved key through 0, 1, 2 and back to 0, and that the label matches each value.